The test files' header comments and some inline comments start with labels like "J22-J27:" or "J27:". These point to a numbering scheme that the code does not explain. The comments should simply describe what each test class or step covers, in plain words, without these opaque tags.

In BossTests, the class comment opens with "J22-J27:" before saying that it covers the boss wave of each stage from a save at stage N wave 11. The comment inside the stage == 5 branch starts with "J27:" before noting that the shop's next shows the ending and then the menu. The same kind of prefix appears on ShopTests, PauseTests, StoryTests, MenuTests and ModeTests. Nothing in these lines defines the J numbers, so they mean nothing to a reader and will drift as tests move.

I could keep the labels and explain them somewhere, but the prose after each label already says what is covered. The simplest fix is to drop the prefix and capitalize the first word. This touches comments only, so behaviour is unchanged. I still need to search the rest of the project for any remaining J-number references and clean those up the same way.